Several database methods carry an "Async" suffix, yet they are plain synchronous calls. They return lists or documents directly, not tasks. The names mislead anyone reading the code or adding callers. They should be named for what they do. The page, view model, sync code and tests should keep working unchanged in behaviour.

The database class exposes GetProductionDocumentItemsAsync, GetProductionDocumentAsync, GetArticlesAsync and ReplicatorSaveItemsAsync. Each one returns a List or a ProductionDocument, or void, straight from LiteDB-style collection calls, with no Task involved. On this page, the handlers call them without await. One does .Single() on the item list, and ChangeQuantity reads the document directly. That works, but it looks like a missing await to any reviewer. One option is to make them truly async. Nothing here needs that: the underlying calls are synchronous, so wrapping them would only add noise. Dropping the suffix is the honest fix.

Renaming is purely mechanical. The bodies stay the same, including FirstOrDefault in GetProductionDocument and the one-by-one upsert in ReplicatorSaveItems. Every caller must move together: this page's three call sites, the view model refresh, the replication/sync code and the tests. Otherwise the build breaks. GetArticles callers still need a look. Tests should compile against the new names and keep asserting the same versions, subtype codes and filtering.